The local named `dist` in the per-owner range loop is vague. It holds the clamped acquisition radius, not a distance between two things, so readers have to stop and work out what it means. Give it a name that says what it holds. Behaviour must stay exactly the same.

The loop reads each config's `AcquisitionRadius` and clamps it to zero or more with `math.max(0f, ...)`. It stores the result in `dist`. If the owner entity already has an entry in `ownerRanges`, the entry becomes the larger of the two values. Otherwise the value is added, and capacity is doubled first when the map is full. The name `dist` suggests a measured distance, but the value is a configured radius. The comment about clamping already talks in terms of radii, so the name and the comment disagree. Renaming it to `acquisitionRadius` ties the variable to the field it comes from.

The rename is purely local. I update the declaration and its two uses, the `math.max` merge and the `Add` call. Nothing outside the method sees the name. The clamping, the merge, and the capacity growth do not change. Existing tests that check the stored maximum per owner should pass as they are. One example worth keeping is that radii -5 and 3 give 3.